A GUI button responds to the wrong mouse buttons. Clicking it with the right mouse button should press it and fire its press events, just as a left click does, but a middle click should not. Today it is probably the other way round, so right-click presses are lost.

In GUIInputButton the constants that name mouse buttons have MOUSE_MIDDLE = 1 and MOUSE_RIGHT = 2. The input layer numbers buttons the Unity way, where 1 is the right button and 2 is the middle one. So the button's logic that checks against MOUSE_RIGHT is really looking at the middle button, and the reverse. The fix is to swap the two values so that MOUSE_RIGHT is 1 and MOUSE_MIDDLE is 2. I'm not patching each place that compares button indices, because every use then reads correctly through the names. Other places that use these constants still need a look, in case any of them was written around the wrong mapping.

The test puts a "Play" object at 0,0 with size 100×100. Its press events go to "OnPlay" on the "Menu" screen, and dragOnHeld is off so no drag path gets in the way. The mouse is held at 50,50. The test first presses and releases button 2 and checks that the screen log is still empty. Then it does the same with button 1 and checks that the log holds exactly "OnPlay". The log builds up over the loop, so the second check also proves the middle click fired nothing.